The analyser calibration/check upload in exhaustDetect sends several wrong values to the regulatory platforms. The NO check tag carries the CO2 standard value. The result is reported as failed whenever the stored outcome is "1" rather than the text "合格". The cylinder number upload breaks when only a high-gas result exists. The low and high gas state dictionaries use key names with a stray trailing dot, like "HCT90." and "NOT10.", so the T10/T90 response times are probably not picked up by the receiving side. All of these should report the correct values and keys.

In the upload path for the low-gas calibration check, each channel's standard value is copied into the request object. HC, CO and CO2 come from their own fields, but `CheckNOTag` reads `Co2bz` in both the string-typed and the `ToString()` variant. The platform therefore receives the CO2 standard as the NO standard. This looks like a copy-paste slip. The fix is simply to read `Nobz`, which the state dictionaries already use for `NOStandardValue`.

The `Result` fields on `ac` and `at` are set to "1" only when `Bdjg` equals the literal "合格". It appears the calibration outcome can also be stored as "1". In that case the current comparison reports a pass as a fail. I'll accept either "1" or "合格" as a pass at all three spots, leaving everything else as "0". I'm choosing to widen the check rather than normalise `Bdjg` where it is written, because the writer lives elsewhere. Also, older records with the Chinese text still need to upload correctly. Because `||` binds tighter than `?:`, the whole disjunction becomes the condition, so no extra parentheses are needed.

In the XB upload, `CylinderNumber` dereferences `fqy_ddlow_data` unconditionally. Nearby code already branches on `fqy_ddhigh_data != null`, which suggests either result can be missing. A high-only run would throw here. I'll fall back to `fqy_ddhigh_data.BqNo` when the low result is null. If both are null, this still throws. I expect the surrounding flow only reaches this point after at least one result exists, but that is worth a look.

The `_states_low` and `_states_high` dictionaries add the response-time entries under keys like "HCT90." and "CO2T10." with a trailing period. Every other key in those dictionaries has no trailing dot ("HCPass", "COREPass" and so on). The trailing dot is almost certainly a typo that prevents the consumer from matching these entries. I'll drop the dot on all T10/T90 keys for HC, CO, CO2, NO and NO2 in both dictionaries. The value expressions stay the same. That includes the low NO2 T10 entry, which passes `T10NO2` without `ToString("0.0")` while its high counterpart formats it. I'm not changing value formatting in this pass. The skipped-NO2 branch adds its own entries and I'm leaving it as is. Whoever consumes these dictionaries should be checked to confirm they expect the undotted names, since the rename is visible on the wire.

No other file needs to change, provided the consumer already uses undotted keys. If anything else reads the dotted names, it would break and has to be checked.

Tests should pin down several things. `CheckNOTag` must equal `Nobz` and not `Co2bz` in both branches. `Result` must be "1" for `Bdjg` of "1" and of "合格", and "0" for anything else, including null. `CylinderNumber` must come from the high data when the low data is null. The states dictionaries must contain "HCT90", "NO2T10" and the like, with no key ending in a period.